The stat wrapper classes in Sons.StatSystem, including BloodAlcoholStat, AlertStat, EnergyStat and StrengthStat, no longer build against the Il2CppInterop runtime the project now uses. Every call into the native invoke routine fails to compile because of how the exception slot is passed. Until this is fixed, nothing that uses these stats can be built or loaded. The wrappers should compile again and behave exactly as before: same methods called, same static and virtual dispatch, and native exceptions still rethrown as managed ones. Imports these files no longer use should be cleaned up.

Each wrapper method in BloodAlcoholStat follows the same pattern. It sets a local IntPtr to default and a null argument array, then calls IL2CPP.il2cpp_runtime_invoke. The call gets a method pointer, which for GetToolTip, GetId and OnValidate comes from il2cpp_object_get_virtual_method and for the constructor and the static GUIColor is used directly. It also gets an instance pointer, or IntPtr.Zero for the static case, plus the argument array, and it passes the local by ref as the exception slot. Il2CppException.RaiseExceptionIfNecessary then checks that local before the result is converted, unboxed or dropped.

The build break comes from that last argument. The invoke binding in the interop version we reference now probably declares the exception parameter as out rather than ref, which would explain why every such call fails to compile. That also explains why the same errors appear in AlertStat, EnergyStat, StrengthStat and, probably, the other stat wrappers. The fix at each call site is to pass the local with out. The method pointers, instance pointers, argument arrays and the exception check that follows stay exactly as they are.

I could instead add a local shim overload that still takes ref and forwards to the new signature, or pin the project to the older interop package. A shim means extra code in our assemblies just to keep an outdated calling style alive. Pinning blocks everything else in the update. The out keyword also states the real contract better, because the native side writes the exception pointer and never reads it. I'll make the direct change.

On edge cases, the existing default initialisers on the exception locals become redundant with out, but I'll leave them. They're harmless, and they keep each method's shape identical to its neighbours. The static GUIColor path still passes IntPtr.Zero as the instance, and it still unboxes the returned object into a Color only after the exception check. The constructor and OnValidate calls ignore the return value, so only the exception slot matters there. For the string getters, the order matters. RaiseExceptionIfNecessary must still run before Il2CppStringToManaged, so a failure surfaces as a managed throw rather than a conversion of an unset pointer. Nothing about that ordering changes.

Beyond this file, the same ref-to-out swap has to go through every generated stat wrapper that calls il2cpp_runtime_invoke, whether its local is an IntPtr or an nint. I'll also drop usings that are no longer needed, such as Il2CppInterop.Runtime.Runtime and, in StrengthStat, the XrefScans and VersionSpecific.Class imports. They may no longer resolve against the new package, or they may just be dead. I still need to check whether this file has any such import. I also want to search the rest of the project for remaining ref-style calls to the invoke routine, so that none survives outside the stat system.

Most of the verification is the build: the project must compile with no ref-style invoke calls left. At runtime, a test should check that GetId and GetToolTip on a live BloodAlcoholStat return managed strings. It should check that GUIColor returns a valid Color through the static path, and that constructing the stat runs the native constructor without error. It should also confirm that a native exception thrown inside one of these invokes still arrives as a managed exception, since out-based passing must not quietly lose the exception pointer.